When a filter format is passed to GetDimension_KeySet, only the [val1] placeholder gets filled in. Formats that refer to the table as [AliasName1] or to the column as [ColumnName1] reach SQL with those placeholders left in. Such formats should resolve against the table and column given in the call, so they can be written generically and reused across dimensions.

Today GetDimension_KeySet builds its WHERE condition in one of two ways. With no filterFormat, it emits the bracketed column, then either like (when the value contains %) or matchOperator, then the literal. With a filterFormat, it replaces only [val1] with filterValue after trimming single quotes. A format like "[AliasName1].[[ColumnName1]] = '[val1]'" therefore keeps its alias and column placeholders, and the query breaks. The fix is to also replace [AliasName1] with tableName and [ColumnName1] with columnName, chained before the [val1] replacement. Because the format writes the column placeholder inside an extra pair of brackets, it comes out as Diagnosis.[Code].

I'll update the summary comment to describe the filter format. The test should run such a format against Diagnosis with 'J45' and expect key 3, which probably relies on test data having a J45 row with DiagnosisId 3. The existing cases without a format should still pass unchanged.